In the selection-switching code, the local variable that holds the result of a selection check is named `objection`. This appears in CommitSelectionAsync, the pool-switch path and the coin-switch path. The name is vague. A reader cannot tell that the variable holds an error message, or null when the selection is acceptable. The variable, and the comment that mentions it, should say plainly that it is a selection error. Behaviour must stay exactly as it is. This is part of a wider pass to make unclear local names readable.

Right now each of the three methods keeps a string in a local called `objection`. In CommitSelectionAsync it comes from FleetConfigRules.CheckSelection. In the pool switch it is SelectPool(pool), and only if that is null does SelectKernel run. In the coin switch it starts as a "unknown coin" message when the CoinBox did not take the value. It is then chained with `??=` through SelectPool and SelectKernel. Whenever it ends up non-null, the code calls RestoreSelection(before) and returns the string. That string is an error message for the caller. "Objection" hides that, and the comment that talks about running each step "while there is no objection" carries the same vague wording.

I'm renaming the variable to `selectionError` in all three places and rewording the English comment to "no selection error". The other option the code suggests is to use a name based on the checker, such as something tied to CheckSelection. That would only fit the first method, because the pool and coin paths get their value from SelectPool and SelectKernel. `selectionError` describes all three sources and matches the "null means fine" convention. The Chinese comments do not use the name, so they stay as they are. This goes with similar local renames elsewhere in the same pass, `currents` to `currentRows` and `code2` to `twoLetterCode`.

Nothing should change in how the code runs. The short-circuit order stays the same: coin first, then pool, then kernel. The restore-then-return behaviour and the returned strings also stay the same. A test should check that an unknown coin, pool or kernel still restores the earlier selection and returns the same message, and that a valid selection still reaches CommitSelectionAsync.